The main form of the burst analysis tool has several misspelled or misleading internal names. There is a local "laucherReader", a method called "StartLancher", a layout helper "SetConpornent" that really builds the child forms, and a close handler named after a "FrameForm" even though the form is MainForm. In Execute, the success flag for burst detection is named as if it were about spike feature extraction, and it passes through a redundant temporary. These names slow down anyone reading or searching the code. They should be corrected and the small redundancies tidied, with no change in behaviour.

This is cleanup inside the main form, and the rule is that nothing at runtime changes. GetMainFormSize builds a LancherReader, loads settings from XML, and passes m_displaySize to CheckInitialFormSize. The local variable is spelled "laucherReader". I will fix the local only. LancherReader is a type probably declared in another file, and renaming it would spread beyond this one.

SetSmallForm and SetBigForm both finish by calling SetConpornent with spacing and unit values. That method creates the ParameterForm and the other child windows, so SetChildForms says what it does. StartLancher builds the path to MobiusOfflineToolkitLauncher.exe and starts it. I will spell it StartLauncher and update its one call in the close handler. That handler is named FrameForm_FormClosed, but the designer code sets this.Name to "MainForm". Renaming it to MainForm_FormClosed means the FormClosed subscription in the initialization code has to change in the same edit, or the build breaks. The handler is private and wired up in code, so other callers are unlikely. I will still search for the old name, including in any .resx or designer file, before I finish.

In Execute, the flag spikeFeatureExtractionSucceeded is set from a temporary "source". That temporary holds the result of spikeData.GetBurstDataOfAllChannels run through Task.Run. The call does burst detection, so the flag becomes burstDetectionSucceeded and takes the awaited result directly. It still starts as false before the try. If the parameter check returns a message, or cancellation or an exception stops the run, the flag stays false, just as it does now. The messageString declaration, first set to null and then assigned, becomes one initialized declaration holding the value of CheckParametersForBurstDetection. The null check after it stays as it is. GetSelectedChannel loses its temporary "ch" and returns the ParameterForm's result directly. The "ibiC" local becomes ibiCalculator. I am leaving the IBICalclator type name alone for the same reason as LancherReader.

I thought about fixing the type names too, since they share the same misspellings. Those types are used outside this file, and renaming them would turn a local tidy-up into a change across the project. Keeping to private members and locals keeps the public surface of MainForm as it is. GetSelectedChannel, UpdateParam and Execute keep their signatures.

The risky part is the event wiring. If the FormClosed line still pointed at the old method name, the code would not compile. If a handler were attached twice, the parameters would be written to XML twice and the launcher started twice. I will check that there is exactly one subscription after the rename. The async void Execute keeps its structure: it shows the progress form, awaits the detection, and then loops over the trace data only when the flag is true.

No new tests are needed for a behaviour-preserving rename. A manual check should still confirm the main points. Closing the main form should write the trace count and parameters when traces are loaded, and it should start the launcher executable. Switching between small and big layouts should still build the child forms. Running detection should fill the per-channel burst data only when detection succeeds, and report failure when the parameter check returns a message.